The "Interest on Debtors" report computes interest with the opening and credit rates from the stored preferences swapped, so each rate is applied where the other belongs. The report should apply each preference rate in its intended role so that debtor interest figures are correct.

Right now the call to ComputeInterest passes prefs.RateOfInterestOpening * 4 in the first rate position and the plain prefs.RateOfInterestCredit in the third, with debit * 4 in between. The ordering of ComputeInterest's rate parameters probably expects the credit rate first and the opening rate third. I should confirm that against its signature and the other call sites before relying on it. If so, the opening rate has been feeding the credit calculation and the credit rate the opening calculation. I'll swap those two arguments and keep the scaling as the comment describes: opening and debit multiplied by 4, credit not. Debit stays in the middle, and the remaining named arguments are unchanged.

Reordering arguments is the smallest fix. Changing the method's parameter order would ripple to other callers. The subtitle still reports the opening rate, which remains correct. A test should give distinct opening, debit and credit preferences and check that each affects only its own part of the result, with opening and debit scaled by 4.